The generator tests repeat the same boilerplate for finding an output file by prefix in a local folder: list the directory, assert that a matching file exists, then pick it out. This clutters the tests and hides what they check. I want a one-line lookup, like the shared row-fetch and wait helpers now used across the suites.

Today the CAL test calls IO.Directory.GetFiles on RutaLocal("c:\Drasara\Flash\00100"). It runs Assert.Contains for a file name starting with "CNC_00100" and another for "CNF_00100", then repeats the CNC predicate in sFicheros.First to pass that file to Leer. The prefix match is written three times. Other suites already share helpers such as Fila(cn, sql) and Esperar, so I'll add a shared helper, Fichero(folder, prefix), that resolves the folder through RutaLocal and returns the matching path. It should probably return Nothing when nothing matches, so Assert.NotNull works for the CNF check.

The CNC file loses its explicit existence assert. If that file is missing, the failure comes from Leer getting Nothing rather than from a clear assertion message, which I accept. The test must still check that the CNF file exists, that the CNC XML contains "Alfa", and that Enviado is 1.